Authorizing a purchase order in the authorization form does not line up with the rest of purchasing. The approved state it writes differs from the one FrmGenerarOC now checks to block edits, and no authorization date is recorded. The "authorized" filter also looks for a different value again. Authorized orders should be recorded, locked and listed consistently.

Right now the authorize action runs `update Compras set Oc_estado = 'AUTORIZADO'` for the selected oc_id. `btnAutorizado_Click` lists orders from V_Compras where Estado = 'Autorizado'. That is a different spelling from the one being written. Whether it ever matched depends on collation and on what the view exposes, and I still need to check that. FrmGenerarOC now refuses changes when the state is "OC-AUTORIZADO" or "COMPRA". So the value written here has to be exactly 'OC-AUTORIZADO', or an authorized order stays editable. The filter should use the same literal.

I could rename the state elsewhere to match the old 'AUTORIZADO', but the generation form already uses the prefixed name, so I align this form with it. While touching the update, I also stamp Oc_fechaautoriza with getdate(), so the authorization time comes from the server clock. I am assuming the column exists in Compras, and that needs a look. The TryParse guard on oc_id stays as it is.

A test should authorize an OC and then check two things. The row should carry state 'OC-AUTORIZADO' with a non-null authorization date. Filtering by authorized should list that OC.